Launched shapes get a different velocity depending on how long the frame was in which the key went down. On a slow frame a cube, sphere or cylinder flies off faster than on a fast one. The launch velocity should depend only on the chosen direction and on speed, not on frame timing.

Right now makeNewCube and the sphere and cylinder versions set the rigidbody velocity to vec times 2 times speed times Time.deltaTime. That treats a one-off launch like a per-frame displacement. A velocity is already a rate, so scaling it by deltaTime makes the launch depend on whatever frame the keypress happens to land in. The fix is to drop the deltaTime factor in all three spawners, leaving vec * 2 * speed, and to remove the comment that explained the old frame-length dependence. I am not rescaling speed to keep the old feel: it is a user-tuned value, and any rescale would just hide a different constant.

The test helper Launched divides each velocity axis by 2 * game.speed * dt. That has to become 2 * game.speed, while still checking for a whole factor from 1 to 8. To show the result no longer depends on the frame, the launch test should hold space and step a deliberately long frame of 1/20 s rather than the usual frame length. A whole factor on that frame is then evidence that deltaTime has dropped out.